The X_Player projection is incomplete: the projected interfaces, enums and the ABI method classes it relies on are missing, so the project does not build. We want the projection to compile and link as it stands, so the app builds even though the native component itself is absent.

Today `IPlayerViewMethods` is a sealed, non-partial static class that only forwards `AbiToProjectionVftablePtr`. The rest of the projection probably needs to add members to it from another file, such as its IID and the vtable call for the `Player` getter. I make it `partial` so those members can live beside the other `*Methods` classes. That beats duplicating the class or moving everything into this file. The vtable callback itself keeps its shape: it finds the managed object, reads `Player`, and marshals it with `MarshalInterface<IPlayer>`.

The unqualified `WinRT.ComWrappersSupport` inside `namespace ABI.X_Player` is fragile. If any enclosing `ABI` namespace gains a member named `WinRT`, name lookup binds there and the build breaks. Writing `global::WinRT` removes that risk, and the same qualification is going into the `MPVPlayerView` marshaler's `CreateMarshaler2`. Other unqualified `WinRT.` uses in the projection still need a look.

A test should check that the project compiles. It should also check that activating a runtime class fails cleanly with "class not registered" instead of crashing.